Export path rules only expand a token when it is typed with the exact casing the tool expects. A user who writes a token in different case gets it left as literal text in the export path. Tokens should be recognized and replaced whatever their case.

Right now the loop over `tokens` checks `newExportFilePath.IndexOf(token.ToString())` and then calls `string.Replace`. Both are case-sensitive, so a token typed in a different case from `ToString()` is never detected or substituted. The fix has two halves. Detection should use `StringComparison.OrdinalIgnoreCase`. Replacement needs a case-insensitive replace, which the `string.Replace` overload here doesn't give me. So I'll use `Regex.Replace` with `Regex.Escape` on the token text, since tokens probably contain characters such as brackets that regex treats as special. I'll pass `IgnoreCase | CultureInvariant` so matching doesn't depend on the current culture.

I'll pass a `MatchEvaluator` that returns `evaluation`, rather than a replacement string, so a `$` inside an evaluated path or project name isn't read as a group substitution. The file probably needs a `using` for `System.Text.RegularExpressions`. Tests should cover three cases. A token in mixed case gets replaced. Every occurrence gets replaced, not just the first. An evaluation containing `$` comes through literally.